Dialogs opened modally from the delete and warning paths of this screen are never released after they close. Each confirmation or delete prompt stays in memory with its window handle until garbage collection. Repeated deletes leak resources. Each of these dialogs should be cleaned up as soon as the user has answered it, and the delete behaviour must not change.

Today the code builds a talsaNorNew warning form, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to go on with the delete. The frmDelete form works the same way, and its gstrcolSelectedRecID is handed to ActionOnDeleteRecord. A form shown with ShowDialog is only hidden when it closes, not disposed, so every one of these calls leaves a live form behind. I'll call Dispose on each dialog once its result has been used. For talsaNorNew the answer seems to live in the global flag, not on the form, so disposing right after ShowDialog should be fine. That is worth confirming in talsaNorNew. frmDelete is different: I still read gstrcolSelectedRecID from it, so I dispose it only after ActionOnDeleteRecord runs.

A using block would also cover exceptions, but explicit Dispose calls keep the existing structure the same and the change small. The plain information warning in the no-selection branch gets the same cleanup. A test should check that confirm and cancel still lead to the same delete outcomes, and that the selected IDs still reach ActionOnDeleteRecord.